The local variable holding the shipping flag parameter starts with a capital letter, which clashes with the lower-camel-case naming the surrounding local code is expected to follow. It should be renamed to match, for consistency and readability, with no change in behaviour.

The method adds an "@shippingFlg" parameter of type VarChar, size 1, to the command, and keeps the result in a local named ShippingFlg. Depending on whether checkBoxShipping is checked, it sets the value to "1" or "0" and writes the same string to the checkBoxShipping setting. The only problem is the name. A capitalised local reads like a type or property in C#, which is confusing next to members such as checkBoxShipping. Renaming it to shippingFlg fixes the convention without touching the SQL parameter name "@shippingFlg", its type or its size.

The variable is local, so the rename reaches only its declaration and the two assignments in the if/else. No other file needs to change. I should still check that nothing else in the method already uses the name shippingFlg, so the rename does not collide. Behaviour stays the same, so no new test is needed. At most, an existing test should still see "1" or "0" bound to the parameter and saved to the setting, matching the checkbox.